The birthday-member report returns the wrong people. Today it keeps every member whose birth date is no more than filter_code days in the past, which is usually nobody. What is wanted is the list of members whose next birthday falls within the next filter_code days, so that stores can contact them ahead of their birthday.

GetStyleInfo2 filters on DATEDIFF(DAY, a.st_birthday, GETDATE())<=@filter_code. That measures days since birth, so with a filter of, say, 30 it matches members born in the last 30 days. It also matches any future birth date. It never looks at the anniversary. The fix is to move the birthday into the current year with DATEADD(YEAR, DATEDIFF(YEAR, st_birthday, GETDATE()), st_birthday) and keep the row if the day difference from today is between 0 and @filter_code. The window can run past December 31, for example on a late-December day looking into January. To cover that, I also test the anniversary one year later and OR the two checks. I keep the OR in parentheses so the depot_id condition still applies to both branches. A null birthday still makes both checks null and leaves the member out. For a Feb 29 birthday, DATEADD probably clamps to Feb 28 in non-leap years, and I can accept that.

I also rewrite the doc comment to describe the new meaning. The test should assert that the SQL contains the next-year DATEADD expression. That pins down the year-wrap branch, and the existing depot_id parameter assertion stays in place.